The cash plugin's dialogs (the message box, the cancel-order confirmation, the refund dialog and the ring-setting dialog) each repeat the same window setup: Microsoft YaHei 9pt font, fixed dialog border, centred on the parent, no maximize or minimize box, and not shown in the taskbar. They also build their OK/Cancel buttons and labels by hand with the same sizes. Any change to the common look has to be made in every dialog, and the copies can drift apart. The dialogs should share one consistent setup and keep their current appearance and behaviour.

Right now LFMessageBox derives from Form and its constructor sets the caption, the Microsoft YaHei 9F font, FixedDialog, CenterParent, no maximize or minimize box, ShowInTaskbar false, then TopMost. CancelFrm, RefundFrm and SettingRing repeat that same block. Each one also creates 80×28 buttons by setting Name, Text, Size, Location and DialogResult and adding them to Controls. CancelFrm and RefundFrm each have their own private label helper and their own GetSubText that reads a ListViewItem subitem safely.

I'll put all of this into a shared DialogForm base class, which lives in another file. Its constructor takes the caption and does the common setup. It also offers AddButton(name, text, location, dialogResult), which returns the button, AddLabel(name, text, location), and SubText(item, index). I'm choosing a base class over a static helper because every dialog already derives from Form, and the setup is about the form's own properties. LFMessageBox passes caption ?? string.Empty so a null caption still becomes an empty title. It keeps TopMost = true, which is specific to the message box.

The button layout in LFMessageBox needs care. Before, OK-only placed btnOk at width − 20 − 80 = width − 100. With Cancel, Cancel sat at width − 100 and OK at width − 100 − 10 − 80 = width − 190. Passing those same x values keeps the layout identical, provided AddButton still makes 80×28 buttons. ClientSize uses btnOk.Height, so a different default height would change the form size.

RefundFrm and SettingRing pass DialogResult.None for OK because their click handlers decide whether to close. AddButton must therefore treat None as "no dialog result", which matches the default. Tests should check that each dialog ends up with the same title, font, border style and button names, positions and DialogResults as before. They should also check that SubText returns an empty string for a null item or an index that is out of range.